Importing or exporting settings can fail without any sign: a data file that has no type, or a save location the program cannot write to, just returns quietly and the user thinks it worked. Both should show a message that says why. Separately, character maps read from TrueType fonts are wrong. Glyphs reached through a format 4 segment's range offset, such as the "fi" ligature in DejaVu Sans, map to the wrong characters or to none. Converted paths with several move commands also merge every subpath into one line. Each of these should come out right and be covered by tests.

Today the import and export menu handlers wrap their work in an empty catch. When import hits a file whose data has no type, or export tries to write to a place where no file can be created, the exception is thrown away and the dialog closes as if nothing happened. I want each handler to catch the exception and show its message in a message box titled "XML Printer". The save routine that writes the font file out also needs its stream closed in a finally block, so a write that fails partway does not leave the file handle open.

The cmap format 4 reader has three related bugs. The glyph ID array length is computed as length - 4 * segCount - 16. That subtracts the wrong amount for the four segment arrays and is never halved into a count of ushorts. The index for a segment with a nonzero idRangeOffset is taken as idRangeOffset[j] + k - startCount[j], counted from the start of the trailing array. The offset is really in bytes and measured from its own entry, which lies segCount - j ushorts before that array. So it has to be halved and shifted by segCount - j. Also, a nonzero glyph found through the array still has idDelta added, modulo 65536, and the current code skips that step. Segments that use only idDelta already work, which is why plain letters look fine and ligatures do not.

For the path converter, an "m" command stores the move point in firstPoint but leaves currentLine alone. The following "l" probably keeps appending to the existing line element, so a second subpath ends up inside the first. Resetting currentLine when a move is seen makes the next line or curve start a new element marked as the beginning. I prefer this to carrying extra state, because the move point is already attached only to the first element that follows.

Other small fixes go in alongside: a case-insensitive check for the .xps extension, and invariant formatting for the chart grid spacing so a comma decimal separator does not break the URL. The font family swap in SetFamilyFromFile also disposes the old family unless it is a shared installed one.

Tests should pin down the behaviour users see. Importing a saved data file that has only an outputdir entry should show the "missing type attribute" message, and exporting into /proc should show a message naming the path. Both processes should still exit with 0. For fonts, DejaVu Sans should map glyph 36 to 'A' and glyph 5042 to U+FB01. A second copy of the font, with its Windows Unicode (3, 1) subtable copied to the end of the file and its record offset pointed there, should still give U+FB01 for glyph 5042, so the parsing follows the record's offset. For paths, converting "M 0,0 L 96,0 L 96,96 M 192,192 L 288,192" should produce two separate line elements, each marked as the beginning.